The plot properties dialog for the orbit (Corbit) plot still looks up its axes with the old identifiers: a main horizontal axis, a first custom vertical axis, and a generic "Position" sub-area. The axis and sub-area identifiers are being unified across all plot controllers. The orbit controller needs to find its horizontal and vertical position groups, and key its orbit axis tab, with the new identifiers. That keeps it consistent with the other plots and lets the dialog keep opening correctly.

Today the Corbit properties controller finds the horizontal and vertical position groups by asking which AxisPositionGroup contains an AxisPosition built from AxisId.MainHorizontal or AxisId.FirstCustomVertical together with SubAreaComponentType.Position. It then adds the orbit tab with AddAxisTab(AxisId.FirstCustomVertical). The other controllers (waterfall cascade, spectrogram, shaft centerline) are moving to CartesianX/CartesianY/CartesianZ and more specific sub-area types such as Main, SpectrumAmplitude and SpectrumPhase. This one should follow. The orbit area corresponds to the ShaftCenterlineMain sub-area, so the lookups become CartesianX and CartesianY with ShaftCenterlineMain, and the tab is keyed by CartesianY.

The main edge case is Single(): it throws unless exactly one group holds the position. The Corbit plot model therefore has to register its axis positions with the same new ids and sub-area type. I still need to check where the model builds its AxisPositionGroups, because a mismatch would only appear when the dialog opens. The comments describing the groups as the "main horizontal and first custom vertical axis" become stale and should probably be reworded. A test should open the properties controller on a Corbit plot and confirm that both lookups find exactly one group. It should also confirm that the orbit tab appears with the PlotPropertiesTabAxesOrbit text and holds the expected value axes.